In the runtime editor's selection-outline code, several places use the vague name `obj` for an `ExposeToEditor` reference. That includes the enable and disable handlers and the loop that skips objects with the selection gizmo turned off. The name says nothing about the value and makes these spots harder to read. They should have descriptive names, with no change in behaviour.

OnObjectEnabled and OnObjectDisabled each take an ExposeToEditor parameter called `obj`. Going by their bodies, both only check `_coUpdate`, whether the gameObject is null and whether it is active in the hierarchy before queuing one outline rebuild. Further down, a loop over GameObjects reads a local `obj` from `go.GetComponent<ExposeToEditor>()` and skips the object when the component exists but its ShowSelectionGizmo is false. The problem is only naming. `obj` sits next to `go`, and the two are easy to confuse. I'm renaming the handler parameters to `exposedObject` and the loop local to `exposeToEditor`, which matches its type.

This is a pure rename within each scope, so the null check and the ShowSelectionGizmo condition must stay exactly as they are. The handlers are probably subscribed by method group, and a parameter name doesn't affect delegate binding. So nothing else in the project should need to change, though a quick build will confirm that. No new test is needed. Any existing outline tests should still pass unchanged.